Stages 7 and 8 have no end-to-end playthrough test, unlike the stages before them. A regression anywhere in their puzzle chains could ship unnoticed: the hidden memo, the wood-box keypad, gluing the handle on the desk, the diary, the fence animation, the tool-box keypad, mending the plier and cutting the fence. I want each of the two stages covered by one scripted run. It should play from load to the clear flag, check that each step gives the right dialogue, and fail if the engine logs any error along the way.

The test class already walks earlier stages from load to clear. Each run sets up a fake scene through the Load helper: objects per screen, child objects per item, and component fields bound to named objects. It then drives taps, item selection and timed runs through Kit. It asserts dialogue line numbers with Lines and ends on Kit.Cleared and an empty Engine.Errors. Stages 7 and 8 are missing from this. Their GM_St7 and GM_St8 managers are never exercised end to end, so a broken step would only show up in manual play.

Nothing else has to change, because the helpers these runs need are already in use: Off, Hide, Under, Taps, Dial, Use, Close and ReadDiary. I'll follow the existing pattern rather than write finer-grained unit tests per handler. These stages are long chains of state, where one step unlocks the next. A single scripted run per stage catches ordering and state-carryover bugs that isolated tests would miss.

For stage 7, the setup has to mirror the real starting state. Item1, Item3 and DeskUpCollider0 start off. The bonds and the desk handle are hidden. Item2 sits under WoodBoxUp, which is inactive until the box opens. The run should check the opening lines 87 through 93. Tapping the desk handle collider before owning the handle should give the hint line 98, which pins down the "too early" branch. The shelf slider needs time between taps, so I run 0.6 seconds around it. The wood box keypad gets a sequence of presses through Dial, then OK and a 1.2-second wait before Item2 can be taken.

Gluing is the subtle part. The handle and the bond combine twice, once per bond spot, each giving line 100. Afterwards the bond slot must be gone, so I assert SlotOf("item_bond_s") is -1, which pins down that the bond is consumed. After that, placing the handle on the desk and taking Item3 gives lines 101 and 102, and the stage clears.

Stage 8 has more distinct behaviours worth pinning. UpItemCloseBtn must not be pressable at start. Reading the diary yields lines 103 through 108 plus 267. Tapping the fence must disable its collider while the animation plays, and FenceAnimationEnd on St8_FenceAnimation must re-enable it. That guards against a fence that can be spammed or stays dead. Using the calculator should enable Hole1's sprite renderer. The run also taps a Tv object, which is not in the scene description passed to Load. It probably comes from shared setup, but it still needs a look before I rely on line 117 there. The tool box keypad takes a sequence of eight presses. Both tool-box items give line 113.

The ending checks the combine chain. Left and right plier halves make line 114, and the nail onto the mended plier makes lines 116 and 263. Selecting the plier and tapping the fence, then waiting 2.7 seconds, gives line 118, and after another 1.2 seconds the stage is cleared. Both runs finish by asserting no engine errors, so missing bindings or null lookups fail loudly instead of silently skipping a step.